Two things are broken in the FWMC configurator. On a new project with the Profinet option, the Profinet settings page can open with no port selected, and a port the user picks there should still be in the project data after they move to another page. Separately, a planning file exported from the graphic editor should read back cleanly, with the same number of devices and the same subnet ID. Today that round trip is not reliable. Both need fixing and covering with tests, because users depend on a new project's defaults and on editor exports being usable.

Today the ProfinetPort enum gives IO, I, O and I_Fail_Safe their own values of 4 through 7. The other members sit on the shared port values: None is Disable, FN2_ENABLE is F2, FN3_ENABLE is F3. My guess is that a new project's default port, or a value written elsewhere, is one of those 4–7 members. The port combo on ProfinetSetting only lists items keyed to the Disable/F-range values, so nothing in it matches and SelectedItem stays null. I still need to check where the new-project default comes from to confirm this.

I could add extra combo items or translate the value when the page loads and saves. I prefer to alias the enum instead: IO becomes Disable, I becomes F1, O becomes F2, I_Fail_Safe becomes F3. Every stored value then falls into the range the combo and the rest of the code already understand, with no mapping at each use. The catch is that aliased members compare equal, so O == FN2_ENABLE. ToString may return either name, and any switch over ProfinetPort that lists both aliased names as separate cases won't compile any more. I need to search for such switches and for any code that relied on 4–7 being distinct.

For the planning file, CFGModelTypes only knows YFGW510. I'm adding YFGW410 after it, so YFGW510 keeps its value and files that already carry it still read the same. Probably the reader or writer uses this enum to recognise the model type, and that is why the round trip doesn't hold up. Whether anything else in CommonFileIO needs to accept the new model is still open.

The tests should pin down behaviour rather than internals. For Profinet: create a profinet project, open UCPageProfinetSetting, assert comboBoxPort has a selection, set FN2_ENABLE, switch to UCPageYFGW410Setting, and assert UIData's ProfinetSetting.Port equals FN2_ENABLE. For the planning file, I want the editor's real export path, so I'll call GraphicEditorSetting's private GetInfoFromLocalData by reflection. The input is LocalData with subnet 2 ("BBR01", devices "FT-101" and "FT-102") and pVer.Ver set to "01". The test writes with WritePlanningFile to a fresh temp zip, reads it back with ReadPlanningFile, and asserts both calls return 0, the device counts match, and the single subnet's SubnetID is 2.